On the Android theatre detail screen, tapping the favourite button to remove a theatre that is the primary theatre of the member's plan does nothing visible. The member is never asked how to proceed. The theatres list already handles this case by asking whether to manage the plan or cancel. The detail screen should ask the same question, with the same choices, and then carry out whatever the member picks. Removing a favourite should also no longer count as a failure just because it is waiting on the member's answer.

The theatre detail activity binds the amenities text and the favourite button label, and the label flips with `ViewModel.FavoriteTheatre`. When a removal needs the member to decide, the shared view model's `RemoveFavorite` sets `UserInteraction` and returns false. This activity never observes `UserInteraction`, so the prompt is never shown. Because the method returns false, a caller probably also treats the removal as failed. My plan is to stop returning false in that branch, so it falls through to `return true`, and to update the doc comment to say that waiting on the member is not a failure.

On the activity side, I'll add a `WhenSourceChanges` binding on `ViewModel.UserInteraction` and copy the list screen's approach. The handler returns early when the value is null, since clearing the interaction should not reopen a dialog. It then turns each `(label, type, action)` entry into an alert button: Cancel maps to Negative, ManagePlan maps to Positive, and anything else maps to Neutral. Each button routes through `ViewModel.ExecuteModifyFavoriteTheatreInteraction(action, type)` so the view model decides what happens next. The dialog is a `ThreeButtonAlertDialogFragment` shown from `UiWrapper.Invoke`, because the change may arrive off the UI thread. One edge case: if two entries ever mapped to the same button type, `Dictionary.Add` would throw. It is worth checking which action types the model actually produces.

A test should pin down that removing the plan's primary theatre leaves `UserInteraction` set and returns true. It should also check that picking each option calls the execute method with the matching type.